The generated AppKit bindings are cluttered with redundant casts. In the NSArrayController wrapper, every typed argument passed to `NSObject.Net2NS` (NSArray, NSIndexSet values and parameters) is first upcast with `(object)`. This upcast adds nothing and makes the long one-line wrappers harder to read and review. The same noise, along with redundant parentheses and `(object)` casts on ints and return values, appears in sibling wrappers. The wanted outcome is cleaner binding source with no change in what any method sends to Objective-C or returns.

In the NSArrayController wrapper, each setter or method that takes a typed Foundation object hands it to the runtime as `NSObject.Net2NS((object)x)`. This covers the `selectedObjects`, `sortDescriptors` and `selectionIndexes` setters, and the methods that take an `objects` NSArray or an `indexes` NSIndexSet: `addSelectionIndexes`, `removeSelectedObjects`, `addSelectedObjects`, `removeObjectsAtArrangedObjectIndexes`, `removeObjects`, `addObjects`, `arrangeObjects`, `removeSelectionIndexes` and `insertObjects_atArrangedObjectIndexes`. The untyped methods such as `remove (object p0)` already take `object`, so the cast only shows up where the parameter has a concrete type.

The cast exists only to widen an NSArray or NSIndexSet to `object` before the call. Since those types are reference types, dropping the cast does not box anything or change behaviour at runtime. The one thing it could affect is which `Net2NS` overload the compiler picks, if there is more than one. I'll check the `Net2NS` signatures in NSObject before removing the cast. If it only takes `object`, the cast is pure noise. If there is, say, an NSObject-typed overload, then dropping the cast sends these calls there instead. That overload has to convert the same way, or I keep the cast. The other wrappers changing alongside, like NSShadow's `initWithCoder` with an NSCoder, make the same move, so I expect a single `object` parameter, but I'll confirm it rather than assume.

I'm only removing the cast and leaving everything else alone. The selector strings and the `typeof(nint)` / `typeof(bool)` / `typeof(void)` descriptors stay, and so does the ordering of type and value pairs in `insertObjects_atArrangedObjectIndexes`. The getters' `(nint)` cast on `objc_msgSend` and the typed cast on `NS2Net` stay too, because they do real work there: they unbox the returned value and narrow it to the declared type. In this file the getters are already written without extra parentheses, so only the setter and argument sites need touching.

I considered rewriting the generator so wrappers call a typed helper, but that goes beyond a cleanup. Hand-editing is fine because the same simple cleanup runs across the other AppKit wrappers. In those files, `(object)segment` on an int matters a bit more. There the cast boxes the value explicitly, where a `params object[]` style argument would box it implicitly anyway. If `objc_msgSend` is variadic over `object`, the result is the same. That is worth a glance while I'm in there, though not in this file.

Edge cases are nulls and the two-argument insert. A null NSArray passed as `(object)null` and passed as a null NSArray reach `Net2NS` as the same null reference when there is one overload, so null handling is unchanged. For `insertObjects_atArrangedObjectIndexes` I need both arguments still in the right slots, objects first and then indexes, each after its `typeof(nint)`.

A test should pin down that the behaviour stays the same. Setting `selectionIndexes` to an NSIndexSet and reading it back should give matching contents. Adding and removing objects through `addObjects`, `removeObjects` and `insertObjects_atArrangedObjectIndexes` should leave the expected arranged objects. Passing null to a setter should act as it did before. A compile check that no call now resolves to a different `Net2NS` overload is the most important guard.